Clicking New Game on the main menu starts a game at once, with no chance to see or choose the galaxy. Players should instead be taken to the galaxy select screen, on a fresh galaxy they can adjust, and start from its start button.

Right now OnNewGameButtonClick reads root.galaxySelect.gameDesc and passes it to DSPGame.StartGame. If that is null, it builds a GameDesc with a random seed and 64 stars. The galaxy select screen is never opened, so the player has no say in seed or star count. I'll have the button close the main menu through root.CloseMainMenuUI and open galaxySelect. The game then starts from the select screen's start button. I don't want to fill in a GameDesc here, because the select screen should own that description. Its _OnOpen will build a new one on every opening, seeded from the clock, with the star count taken from the slider.

Several other pieces need work too. UIGalaxySelect needs its init to succeed, its listeners registered, and its display methods filled in. CloseMainMenuUI should also close galaxySelect, so starting a game leaves neither screen up. The menu test has to click galaxySelect's startButtonRect after newGameButton and still expect 64 stars. For that to hold, the test boot should give the slider a value of 64 and put a Button on the start rect.